In the RSS data provider, several methods use local variable names that misdescribe what they hold. Both overloads of GetAllFeeds build and return a whole collection of feeds in a variable called "feed". The channel lookup by id and CreateRssChannel work with an RssChannel held in a variable called "setting", as if it were a settings object. Readers of this provider can easily misread what is being loaded or returned. The variables should be renamed to match their contents, with no change to behaviour, queries, ordering or transaction handling.

Both GetAllFeeds overloads create an RssFeeds object, set its Provider to this.odbProvider, and add an "Application" equality condition on this.app. The parameterless overload always orders by "Name ASC". The sortExp overload uses the caller's expression unless it is null or empty, in which case it also falls back to "Name ASC". Both then call LoadAll and return the object as an IList. Each holds that collection in a variable named "feed", which reads like a single item even though RssFeeds is the collection type.

The channel lookup builds an RssChannel with Application and ID set and passes it through OdbClass.LoadByPrimaryKey with ObDataCache.Current. It then does two transaction checks. If CurrentTransaction already contains the result, the result leaves that transaction. If the result is non-null and has no transaction of its own, it joins CurrentTransaction. The channel is then returned. CreateRssChannel sets Application and Owner from UserManager.GetCurrentUserName(). Both methods call the object "setting", which is probably left over from copying similar code for some settings entity. The name suggests the wrong type to anyone scanning the provider.

I am keeping this to a pure rename: "feeds" for the collections and "channel" for the RssChannel instances. I considered folding the duplicated query setup in the two GetAllFeeds overloads into one path, since they differ only in how OrderBy is chosen. That would be a behavioural refactor mixed into a naming cleanup, though, and it would make the change harder to review. Restructuring the null handling around the transaction checks is out of scope for the same reason. Every statement stays in the same order, and only the identifier changes.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The one risk is missing an occurrence. The reassignment from LoadByPrimaryKey and the cast to IOdbClass inside the second transaction check must both use the new name. The compiler will catch any reference left behind. Existing tests should pin down that behaviour is unchanged. GetAllFeeds with an empty sortExp should still order by name ascending. Looking up a channel by id should still return it joined to the current transaction. CreateRssChannel should still set the owner to the current user. No new tests are needed for the rename itself.